After the plugin starts up, it points its general database connection at the wrong catalog. It needs to use ModelNPGeneral instead of ModelMechsGeneral. Until then, the general data the plugin reads and writes does not come from the intended database.

Right now `csDbConfig.generalBaseStr` is built from `license.ConnStr`. Any "ModelNCGeneral" is rewritten to "ModelMechsGeneral", and "persist security info=True;" is stripped. The catalog target is simply wrong for this plugin, which should talk to "ModelNPGeneral". The fix is to change the replacement target and leave the rest of the chain as it is. I keep the derivation from `ConnStr` rather than hard-coding a full connection string, so server, credentials and other settings still come from the same source. The stripping of "persist security info=True;" stays unchanged.

`String.Replace` is case-sensitive and silently does nothing if "ModelNCGeneral" is absent. In that case the string passes through unrenamed, exactly as before. I should probably confirm that a ModelNPGeneral database exists on the servers these strings point to. I should also check whether anything else refers to ModelMechsGeneral by name. A test should feed a connection string containing "ModelNCGeneral" and "persist security info=True;". It should assert that the result names ModelNPGeneral, does not name ModelMechsGeneral, and no longer contains the persist-security fragment.